When a train spawns with several carts, every cart after the first is placed too close to the one ahead and overlaps it. Only the first cart sits correctly behind the engine. Each cart should sit nose to tail behind the one before it, so the train looks right and the carts don't collide at spawn.

In the spawn loop, forwardDistanceFromLastCart starts at half the engine's length. For each cart, it adds half that cart's length and places the cart that far behind transform.position, against transform.forward. Nothing then adds the cart's rear half, so the running offset points at the middle of the cart just placed, not its back. With an engine 10 long and carts 6 long, cart 0 correctly lands 8 behind. Cart 1 lands at 11, inside cart 0, and each later cart is also shifted too far forward.

I'll add the cart's other half after placing it, so the offset always ends at the rear of the last cart. Adding one full length before placing would misplace cart 0. Two half-steps also keep carts of different lengths correct, since each cart uses its own bounds. Trains with zero or one cart keep the same positions. I'll fix the comment to match. A test should spawn an engine 10 long with carts 6 long and check that the carts sit 8, 14 and 20 behind the engine.